The flicker update in LightFlashScript stores the candidate light intensity in a local called `num`. That name says nothing about what the value is, which makes the clamping logic harder to read. Give it a descriptive name. The flicker behaviour must stay exactly the same.

Once `step` reaches `time`, the update computes a candidate intensity: the current `m_light.intensity`, plus `Random.Range(1, range)`, minus `range / 2`. It clamps that value to at most 8 and at least 0, assigns it back to the light, and resets `step`. All of this goes through a local named `num`, so the two clamp checks read as bounds on an anonymous number rather than on a light intensity. I'm renaming the local to `newIntensity` so the code reads as what it does, and that is the whole change.

The variable is local to this block, so nothing elsewhere refers to it. I'm not changing the arithmetic, the bounds of 8 and 0, or the order of the clamps. The comment above still describes the range correctly. No test is needed beyond confirming it compiles and the light flickers as it did before.